The quote-freshness setting names its two modes differently in each place that reads it. The bar-heartbeat mode is called Tradable in market analysis, LastTrade in replay signals and Bar7002 in the opportunity engine, and the age-based mode is called Observed in analysis. The settings should use one clear pair of names everywhere, so that a configured mode means the same thing in live analysis, backtests and opportunity scoring.

MarketAnalysisService checks QuoteFreshnessRule in two places. The spread calculation uses the already-computed fresh flag when the rule is Tradable, and otherwise calls QuoteFreshness.Book with MaximumQuoteAge. IsFresh defaults its rule to Observed. Under Tradable it requires a quote timestamp no later than now plus QuoteFreshness.BarHeartbeat on the bars. Otherwise it checks QuoteFreshness.Last against the maximum age. AutoTradeReplaySignals and MarketOpportunityEngine make the same heartbeat-or-age choice but test against LastTrade and Bar7002. Reading any one of these files, it is hard to tell which member means the heartbeat. I'm settling on FeedHeartbeat for the heartbeat mode and ComponentAge for the age mode, because the names then describe what each branch checks.

This is a rename, so each branch must stay with the member it had before. Tradable, LastTrade and Bar7002 all map to FeedHeartbeat. The IsFresh default moves from Observed to ComponentAge, so callers that pass no rule still get the age check. The enum declaration changes with this, and the doc comment in the opportunity engine should say FeedHeartbeat. Stored settings or config files that hold the old member names probably need a look so they still load. Tests should pin, for each consumer, that FeedHeartbeat takes the bar-heartbeat path and ComponentAge takes the age path, including the IsFresh default.